Enumerating a tokenizer a second time yields nothing. This happens because the scan position lives on the instance and is never reset. Iterating the same tokenizer more than once, for example a count followed by a loop, should give the full token sequence each time. Right now the later passes silently see an empty or partial expression.

The tokenizer keeps its scan position in the instance field iIndex, and GetEnumerator's loop simply continues while iIndex is below iLength. The field's own comment says a second GetEnumerator call picks up where the first stopped. After one full pass, any later enumeration therefore starts at the end and produces no tokens. The isOperator flag is also instance state, and whatever value the last character left in it would leak into the next pass. I am resetting iIndex to 0 and isOperator to false at the start of GetEnumerator, just before the loop. I chose this over moving the scan into locals because other members may read iIndex, and this keeps the edit small. The field's comment needs rewriting to describe the new behaviour.

There is one edge case. Two enumerators running on the same instance at the same time would still share iIndex and interfere with each other. This change only addresses sequential re-enumeration. The sibling tokenizers have the same pattern and are being fixed the same way, resetting iIndex and, where it applies, isOperator.

A test should enumerate one instance twice and assert that both sequences are equal. It should also use an expression that ends right after an operator, to check that the isOperator reset takes effect.